The text box behavior reads its MFModel from DataContext only once, when it attaches. If the DataContext is assigned or replaced afterwards, text changes either keep updating the old model or do nothing at all. The behavior should always follow the element's current DataContext.

Right now OnAttached captures `AssociatedObject.DataContext as MFModel` into a local and the TextChanged subscription closes over it. TextChanged is throttled by 200 ms and then marshalled through ObserveOn to the captured SynchronizationContext. Behaviors are often attached before the binding sets DataContext, so that local is probably null in the common case, or stale after the item is re-templated. The fix is to read DataContext when the throttled handler runs and pass that to SetCenter. I'm not subscribing to DataContextChanged and updating a field. The handler already runs on the UI thread, so a fresh read is cheap and cannot go out of sync.

SetCenter has to tolerate a null model, because DataContext can still be null or of another type. That needs a check, and so does the resize path mentioned in the comment, which I'll check for the same captured value. A test should attach the behavior with no DataContext, then assign an MFModel, change the text, and assert that the new model is updated. A second test should swap in another model and confirm that the first model is no longer touched.